Two sync and backup cases go wrong today. When the web front end uploads a file, the server's copy carries no sync-check time. If the same name then exists in the local sync folder, the local file does not reliably replace the server copy. In differential backup, a file whose modified time changes but whose content does not never gets a finished upload, so its server id is not kept. Files over 2 GB also break, because their size is held in an int. Both cases should work, and the tests should cover them.

The upload routine keeps the file size as an int, cast from FileInfo.Length, and works out the trunk count from it. The CRC32 generators read the file the same way. Anything past 2 GB overflows there, and the int multiply for fs.Position overflows too. The fix is to make the size a long and cast only the trunk count back to int. The position needs a long multiply. While in the CRC32 generators, I also want to open the file read-only with FileShare.ReadWrite, so a file another process holds open can still be hashed.

For the web-uploaded file, the server entry has no x-timeforsynccheck. The code that reads the server's creation time and size therefore probably falls into its catch, and creationtimeString is left as the empty string. That value then goes into the comparison against the local file. An empty string is most likely what derails the decision to overwrite, so I'll default creationtimeString to "0" both at its declaration and in the catch. In the branch where the server has no such file under the share folder, getCurrentFileID's result lands in dummyInteger, but testFileID is then set from fileID rather than from dummyInteger. That looks like a plain slip and I'll correct it. How the scan weighs "0" against the local time still needs a look to be sure that a local file at the server time wins.

In the differential path, the server answers with scrip and transid, and the trunks are compared by CRC32. If only the time changed, crc32DiffList is empty, nothing is sent, and the transaction is never closed, so the upload never completes. I don't want to skip the upload, because the new time still has to reach the server. Resending every trunk would waste the differential scheme. The smallest thing that closes the transaction is to send trunk 1 with its stored CRC as the final trunk when the list is empty. This goes after the point where PRESENTATION is reset to "0", so it doesn't mark a time-only change as altered content.

For the tests, I'll extend the sync test. Before the scan, it posts h.txt through the webrelay binaryupload with content "web" and writes a local h.txt at the server time with "local". After the scan it expects h.txt in the folder with no conflict copy and "local" stored on the server, while the existing f and g expectations stay as they are.

In the backup test, after the shrink and regrow rounds, I'll bump only the time, upload again, and assert that getMirrorValue FILE_ID still equals the server entry's id. Then I'll add the file to BackupExcluRule, change its first byte and time, and upload. The upload should return true, and PRESENTATION must stay empty, so an excluded file is never marked as backed up. The exclusion path itself needs a check that it leaves PRESENTATION untouched.